The code that turns a time zone offset into a "+HH:MM" string is hard to read and review. It reads calendar fields by bare numbers such as 11, 12 and 0 instead of their names, and it uses throwaway names like num2, double2 and num4 for the offset, hours and minutes. The two put2All… helpers take parameters called obj1 and obj2. I want this code readable enough that a reviewer can check the offset arithmetic at a glance. The formatted strings must stay exactly as they are, for example "+05:45" and "-03:30".

There are two routines that produce the offset string. The first takes a date and a time zone. It loads a Calendar and builds the milliseconds since local midnight from fields 11, 12, 13 and 14. It then passes that value, together with fields 0, 1, 2, 5 and 7, to tz.getOffset, so the result includes daylight saving on that date. It divides by 3600000 to get hours as a float. The second routine works from AppTimeZone.getHoursRawOffset of this zone's id, so it ignores daylight saving. Both then truncate toward zero, using floor when the value is above zero and ceil otherwise. They take the absolute fractional part, multiply it by 60 for minutes, and format the results with "+00;-00" and ":00".

Nothing is wrong with the behaviour. The trouble is that nobody can verify it by reading it. The numeric field arguments only make sense if you already know the Calendar field table. The names num, num2, num3, double2 and double3 hide which value is the offset, which is whole hours and which is minutes. That matters most in the getOffset call, where argument order counts and a wrong field would quietly produce bad offsets.

My plan is to replace the literals with the named Calendar constants: HOUR_OF_DAY, MINUTE, SECOND, MILLISECOND, ERA, YEAR, MONTH, DAY_OF_MONTH and DAY_OF_WEEK. I will also rename the locals to millisOfDay, offset, hours, hourFraction, minutes, hourCount and minuteCount. I will give the second routine the same names, so the shared logic reads the same in both places. For put2AllHashTZInfos and put2AllHashTZs, I will rename the parameters to key and value to match the put calls they forward to. These are renames only, and callers pass arguments by position, so no call sites need to change. I still need to confirm that nothing calls these methods with named arguments.

I could instead pull the shared hours-and-minutes formatting out into one helper, since the two routines duplicate it. I am choosing not to do that here. Renaming alone is a change that is easy to check for zero behaviour impact, while merging code paths is a separate decision. Matching names across both copies also makes a later extraction simpler.

The one real risk is that a named constant does not map to the numeric field it replaces. I want to check that the Calendar type in use defines these constants with the values the literals had: ERA 0, YEAR 1, MONTH 2, DAY_OF_MONTH 5, DAY_OF_WEEK 7, HOUR_OF_DAY 11, MINUTE 12, SECOND 13, MILLISECOND 14. Everything else stays as it is, including the sign handling, the floor/ceil split at zero and the formatting patterns. An offset of exactly zero goes through ceil and gives "+00:00". Negative half-hour zones still produce a single leading sign, because the minutes come from an absolute value.

Tests should pin the exact strings both before and after the change. They should cover a positive fractional zone ("+05:45"), a negative fractional zone ("-03:30"), a whole-hour negative zone ("-05:00"), and UTC ("+00:00"). For the date-based routine, a zone that observes daylight saving should give different results for a summer date and a winter date. That confirms the era, year, month, day and weekday fields still reach getOffset in the right order. The raw-offset routine should give the same string for both dates.